Two problems show up when starting and quitting a run. If I browse to an outfit I haven't bought and then start a dive, that locked outfit gets saved as my outfit for the next launch, so I end up wearing it for free. Only outfits I own should carry over. Also, quitting from the ad offer or the currency shop during a run never reports its own analytics event. It gets logged as a quit from the game or from the pause panel, so those two quit sources can't be counted.

When a game starts, after `GameManager.GM.Load()` the code copies `playerscript.CurrentOutfit` into `GameManager.GM.OutfitName` without any check. The shop slider can leave a locked outfit as the current one, and the next save persists it. The simplest signal that the shown outfit is owned is already on screen: `BuyButton` is visible only for an outfit that still has to be bought. So I copy the outfit only when `BuyButton.activeSelf` is false. That covers free outfits and bought ones alike, and I don't need to look up each outfit's owned flag here. Otherwise the stored name simply stays as loaded. A test should select a locked outfit, dive, end the run, restart, and expect outfit 0. After that, buying the outfit should still work.

The quit analytics is a branch-ordering bug. Once `GameUI` is active, the "PausePanel inactive" and "PausePanel active" checks between them cover every case. That makes the later `AdOption` and `CurrencyShopUI` branches unreachable. I move those two more specific checks ahead of the pause-panel pair, so they are tested first and the pause-panel checks become the fallback. If both the ad option and the shop were somehow open at once, AdOption now wins. The main menu and result-screen branches keep their places.

To test this, I use up the respawns until the ad offer appears, quit, and expect "QuitGamefromAdOption" in the output. The existing pause-panel quit test must keep producing "QuitGamefromPausePanel".